Event subscriptions in RewindOnDemandAnimationController, and in the other recorder, rewind and camera scripts, wrap each handler in an explicit `new System.Action<...>(...)`. That is noisy and repeats the event's signature by hand. They should use the plain method-group form so the handlers read cleanly and stay consistent.

Right now RewindOnDemandAnimationController subscribes HandleRewindOnDemandStateChanged to GameStateRecorder.Instance.RewindOnDemandStateChanged by building a new System.Action<bool> around it. It does this only when the recorder exists and RecordingEnabled is true. On teardown it unsubscribes the same way, guarded only by the instance being non-null. The explicit construction adds nothing. The compiler infers the delegate type from the event, and removal works with either form, because delegate equality compares target and method, not the delegate instance. Writing the method group directly behaves the same. It also stops the hand-written type argument from drifting away from the event's signature.

The same cleanup goes into the sibling scripts that subscribe to StateChanged, slider ValueChanged, button events and GameRestart, so the style matches everywhere. The guards stay exactly as they are, including unsubscribing when Awake never subscribed, because removing a handler that isn't there does nothing. Behavior doesn't change. A test could check that the handler runs once after subscribing and never after teardown.